The documentation of the save decoder no longer matches what it does with clubs. The summary of `ApplyClubs` talks only about team membership and clearing free agents' clubs. It says nothing about a loanee, who should end up with his parent club and, as his loan club, the club he plays for. The class remarks also run past the usual line width. Both should read accurately and cleanly.

The summary on `ApplyClubs` says each player's club comes from the save's team membership, stamped 'save', and that free agents' clubs are cleared. A loaned player's team membership points at the club he plays for, not the club that owns him. The method, or what it calls, probably now records the parent club as his club and the playing club as his loan club, but the summary doesn't say so. Anyone reading it would expect a loanee's club to be wherever he currently plays. I'm rewriting the summary to cover the loanee case and keeping the note about the returned membership. I'm changing the text rather than the code because the comment is what is out of date. Before I commit to the wording, I still need to read the method body and confirm it really splits a loanee into a parent club and a loan club.

In the same file, the class remarks have lines longer than the rest, so I'm rewrapping them without changing the wording. The sibling partial `SaveDecoder` file needs similar treatment: its summary should also point at `PositionsBackfill`, and its `System.Globalization` import looks unused and can go. Since all of this is documentation, no new test is needed for it. A decoder test that pins a loanee's club to the parent club and his loan club to the playing club would keep the new wording honest. I need to check whether such a test already exists.